Static classes such as ConfigPack ignore the text lengths that the model declares for them. The field-length validation for their string properties does not follow the length the model gives, so a ConfigPack Name longer than 255 characters is not flagged as it should be. Model-declared lengths on static classes should drive both the column mapping and the validation. That way, oversized values are caught before they reach the database, and properties the model gives no length keep their current behaviour.

Today LoadDynamicMapping only builds mappings for entities that are not static, not views and not system views. Static classes like ConfigPack keep whatever column lengths their fixed mappings carry. The CPM model can still declare a length for a string property on such a class, for example ConfigPack.Name, but nothing copies that length into the NHibernate configuration. ValidateFieldLengths probably reads lengths from the mapped columns, so it never sees the model's value.

At the start of LoadDynamicMapping I plan to go over every static entity's properties that are of type String and have a Length greater than zero. For each one I look up the class mapping by entity name and find the property by name in PropertyClosureIterator. I then set the first Column's Length to the model's value. Each lookup step is null-safe, so a property without a mapped column is skipped rather than throwing. I patch the existing mapping instead of generating dynamic mappings for static classes, because those classes have fixed schemas and only need the length adjusted. Properties with no declared length keep their current column length.

The test loads the model and checks two things. A ConfigPack Name of 256 characters fails validation, while 255 passes. An Author of 256 characters also passes in the same object, which shows that only properties the model sizes are affected. Separately, I want an assertion that saving DocumentMetaData maps to both SYS_DocumentMetaData and SYS_Document, to pin down the joined-subclass table layout.